FieldTrigger.Init is hard to read and reads as if it says the opposite of what it does. Its flag for "one of the fairy, leader or NPC messages has a voice" is called voice_disable, yet the block that sets up audio runs only when that flag is true. The audio child object goes under a generic name. The two popup spawns also cast a result that is already a GameObject. Please make these spots say what they mean. Behaviour must not change. This is part of a wider readability cleanup of generic names across the project.

Right now Init checks fairyMessageData, leaderMessageData and each entry in npsMessageDatas. It ORs together whether any of them has a non-empty voice, and it stores the result in voice_disable. When that is true, it creates a child "AudioSource" object, but only if unitAudio is null. It sets up the AudioSource with no doppler, linear rolloff, and a min distance of 10 and a max of 100. It attaches a UnitAudioSource and then adds the voices. So the flag is true exactly when audio is needed, and the name voice_disable says the reverse. Anyone reading the check `voice_disable == true` would think the audio is turned off. That misreading is the real problem.

I'll rename the flag to has_voice and keep every `|=` and the `== true` test exactly as they are. I could flip the meaning and invert the condition instead, but that adds negation for no gain. I also don't want to touch the logic in a change meant only for renames. The local obj becomes audioObject, so it is clear which object the AudioSource and UnitAudioSource hang off. The existing comment about the null check still holds: a second Init won't add a second audio child, but it will add the voices again. I'm leaving that behaviour alone, because this is a readability pass.

In the two popup sites, GameObject.Instantiate(popUpPrefab) is followed by `as GameObject`. That cast only makes sense if the call returns a plain Object. I'm assuming popUpPrefab is declared as GameObject, which the cast suggests, so that probably picks the generic Instantiate overload that already returns GameObject. I'll check the field's type before dropping the cast. If it were typed as Object, the code would stop compiling, not quietly change. The other files in this sweep get the same treatment: num, flag and component become domain names, and a literal 5 becomes MAX_ICON.

There is nothing new to unit test. What matters is that triggers still behave the same. A trigger with a voice on any message should still get one AudioSource child with the same settings. A trigger with no voices should get none. Calling Init twice should still leave one audio child. The popup should still spawn once, gated by playedPopup.